The fist script for Stitches' zig-zag punch is hard to read and review. Every access to the transform or game object goes through redundant casts to Component. Null checks are wrapped in double casts through object. The heights compared in the floor-contact logic sit in locals named y, y2, y3 and y4, so you cannot tell which is the fist and which is the anchor. I want this file cleaned up so the bounce rules can be understood and changed with confidence, with no change to how the fist behaves in play.

StitchesZigZagFistScr decides when a growing arm segment's fist has hit the floor and a new segment should start. In OnTriggerEnter it returns early while ArmScr is null. Otherwise, during Growing or AfterGrow, a contact with a "Floor"-tagged collider is judged against Direction. Starting always counts. Downing counts only when the fist is strictly below the anchor, and Upping only when it is strictly above. WallIMpactM then marks the next leg as Upping when the fist is at or below the anchor. It asks AnchorScr to activate a fist at 45/-45 or 135/225 degrees, depending on the arm direction and the fist's height against the arm segment. The logic is sound, but it is buried under noise.

There are two sources of that noise. The first is casting. The code writes ((Component)this).transform where transform is already a member of a MonoBehaviour. It casts Detektor, AnchorScr and ArmScr to Component before reaching gameObject. Null checks are written as (Object)(object)x == (Object)null. The second is naming. The anchor and fist heights are y, y2, y3 and y4, so a reader has to trace each back to its assignment to see that y2 < y means "fist below anchor". That is exactly the comparison that matters when tuning the bounce.

My plan is to drop the casts and call members directly. I will also rename the heights to AnchorY and FistY in each branch and in WallIMpactM. Since each pair is declared in its own scope, the same names can be reused. The null checks become plain == null and != null. For fields whose static type derives from UnityEngine.Object this goes through Unity's overloaded operator, which is what the double cast was also reaching, so destroyed objects still read as null. ArmScr and Spritter clearly qualify. I should still confirm that Explorer and PlayerS are declared as Unity object types. If either were a plain C# type, the comparison would quietly become a reference check.

The code also suggests two larger moves, and I am leaving both out. The Growing and AfterGrow branches repeat the same switch on Direction almost word for word, and one could merge them into a shared helper. But that reshapes control flow, and this pass should be a pure readability change that is easy to verify. Likewise, tag == "Floor" could become CompareTag. CompareTag reports an error for a tag that is not defined rather than simply returning false, so I will keep the string comparison as it is. The strict and non-strict comparisons (<, > in the contact checks; <= in WallIMpactM) must survive exactly, as must the four angles and the order of the setup steps in the frame update.

The edge case worth keeping in mind is a fist exactly level with the anchor. Downing and Upping both reject such a contact. If it does get through, for example on a Starting leg, WallIMpactM marks the next leg Upping. The renaming must not flip any operand order. Writing FistY on the left, where y2 and y4 were, keeps each comparison readable as "fist versus anchor" and preserves it. No other file should need to change, because no signature, field or public member is renamed.

A test, or a careful play-through, should pin down several things. A floor hit on a Starting leg always triggers an impact. A Downing leg ignores hits at or above the anchor height, and an Upping leg ignores hits at or below it. A fist at or below the anchor produces an Upping next leg. The spawned fist angle follows the four cases for right and left. Contacts are still ignored while ArmScr is unset and for non-floor colliders.